Importing an RPV voter file has two behaviours that nothing checks. First, when the file has no header row, its first line is a real voter and must be imported, not skipped as a header. Second, a blank general-election column in a row means the voter did not vote in that election. It must not shift or corrupt the vote history. Both are easy to break without anyone noticing, and either would silently lose voters or misstate their history. I want tests that pin down both behaviours.

The tests here already build CSV rows for other import formats and run them through the importer inside the program via MasterFileTests.InProgram. The RPV path, ImportWin.Run with the "RPV " type code, has no coverage for two cases. One is a file that begins straight with data. The other is a row whose recent general-election columns are empty while an older one is filled. An off-by-one in header detection would drop the first voter. A mishandled blank would move marks to the wrong slot in FVOTES.

To build RPV rows I don't want to hard-code column positions. ImportWin exposes RPVStructure(), the field layout the program keeps for this format. Each entry's first element is the field name, probably space-padded, so I trim it. A small helper can map those names to positions and fill only the fields a test cares about. Unset slots stay null, and string.Join renders null as empty, which is exactly a blank column. If a test names a field that isn't in the layout, IndexOf returns -1 and the array write throws. That fails loudly instead of writing to the wrong column. Following the layout keeps the tests valid if the layout gains or reorders fields. A fixed literal row would go stale.

The first test writes a single row with the registration number, name, street, city, state and zip filled. It asserts that MASTER ends up with exactly one record, which proves the first line was treated as data. The second test fills G2013 with "1" and leaves the 2014 general and primary columns blank. It then checks the first three characters of FVOTES on the top record. According to the intended ordering, 2014 general, then 2014 primary, then 2013 general, that should be two blanks followed by "X". I'm inferring that slot order from how the history appears to be laid out. It still needs confirming against the importer's mapping before I rely on it.

Both tests set GuiTestHooks.AutoAnswer to return 1 so any prompt during the import doesn't block. They convert the test path with PathMap.ToProgram, open MASTER with XUseFile, and close it afterwards. No production code needs to change for this. If either test fails, that exposes a real defect to fix separately.